The helper that runs the GUI host for the tests starts each run on a fresh thread of its own. Under Mono's WinForms this breaks a test when another GUI run has already happened in the same process. Mono ties some window and message-loop state to the first thread that created it, so a second run's windows sit on a different thread from earlier runs and the other GUI tests. The host should run so that every run uses the same window thread, as the other GUI tests already do. Then several GUI-host tests can run in one process.

Today `Run` builds a `Thread` with an STA apartment and does all the host work inside it: the `Application.Idle` handler that waits for `ServiceManager.MainWindow` to be visible and then runs the steps, the one-minute `System.Windows.Forms.Timer` watchdog that closes every open form, and the `EditionShellHost` started with the SytaTor Studio product info. The caller joins that thread and rethrows any recorded failure wrapped in an `InvalidOperationException`. Because each call creates a new thread, every run's main window lives on a thread no earlier run used. Mono's WinForms probably binds parts of its state, such as the synchronization context's marshalling control, to the first thread that made a control. After one run, later runs on new threads end up posting to or interacting with a thread whose loop has already ended.

My fix is to drop the extra thread and run the whole body on the calling thread. The idle handler, the watchdog and the host start stay the same. This matches how the other GUI tests drive the host. Since those tests share the "ServiceManager" collection, the calling thread is probably the same test thread each time. I considered keeping one long-lived dedicated STA thread and marshalling every run onto it. That adds queueing and lifetime plumbing for no gain when the callers can already host WinForms on their own thread. I also no longer need `System.Threading`.

Some details change with this. The outer catch that recorded startup exceptions as `failure` is no longer needed: without a separate thread, an exception from constructing or starting the host propagates straight to the caller. The finally still unhooks `Application.Idle`, and it now stops the watchdog before disposing it, so no stray tick can close forms belonging to a later run. One trade-off: if the steps fail and the host then throws during shutdown, the host's exception surfaces instead of the wrapped step failure. A failure recorded by the steps or by the watchdog timeout is still rethrown wrapped after the host returns. The apartment state is no longer set explicitly, so callers need a thread able to host WinForms. On Mono, under xvfb, that is probably not an issue, but it is worth a check.

A test should call `Run` twice in a row in one process, for example two tests in the "ServiceManager" collection, and confirm both see a visible main window and finish. It should also check that an exception thrown inside the steps comes back as an `InvalidOperationException` whose inner exception is the original.